The "no icon" member of the IconImages enum is written in lowercase, `none`, while every other member is PascalCase. Code that relies on that member, including the default icon of NavigatorContextMenuItem and the navigator menu's fallback case, should use a consistently cased member, `None`, so the enum reads uniformly to callers.

Today NavigatorContextMenuItem registers IconProperty with a default of IconImages.none, and the navigator's context-menu builder assigns IconImages.none in its default branch. The member is being renamed to None, so both references must follow, or they will no longer compile. New controls also depend on the new name. IconedBadge takes None as the default for its Icon property. IconFactory parses a Glyph string case-insensitively and treats IconImages.None as "show nothing". I am renaming the member rather than adding an alias, because a second member with the same value would make parsing and display ambiguous.

Other uses of IconImages.none across the project, including XAML that names it as a string, probably still need a look. Because Enum.TryParse in IconFactory ignores case, a Glyph of "none" still maps to None and still renders empty text. A test should check that a new NavigatorContextMenuItem's Icon defaults to IconImages.None.